When the save file is truncated or holds some other type, the game currently fails to load instead of starting over. An unreadable save should count the same as a missing one. Loading should report failure so the game begins a fresh save, and the open file should not be left behind.

Today `Load` opens the save file, deserializes it through a `BinaryFormatter` whose `PlayerDataBinder` accepts only `PlayerData`, and then closes the file. Anything the formatter rejects escapes as an exception: a truncated stream, or a type the binder refuses. Because `file.Close()` comes after `Deserialize`, a throw also leaves the stream open. The doc comment even states that an unreadable file throws, so callers never get the chance to start a new save.

I'll put only the `Deserialize` call in a try, catch `SerializationException` to return false, and close the file in a finally so every path releases it. I'm catching that type alone, not every exception. Failures from `File.Open` or casting stay visible rather than being hidden as "no save". I expect the binder's rejection to surface as `SerializationException`, but I still need to confirm that. When load fails, `recalculateValues` and the text reload don't run, and the startup path probably creates fresh data. Both doc comments need updating. The rule test that expects a throw for a `List<int>` save should now assert false. A job test should cut a real save down to 100 bytes, restart, and check that coins are back at the new-save value of 1000.